Sending a bonus from the send-bonus window can produce a malformed "sendBonus" command. The recipient id is sent exactly as typed, so a "#_" in it adds or shifts fields. Marker stripping on the message runs only once, so nested input such as "##__" still leaves a "#_". On a device whose culture uses a comma as the decimal separator, the amount goes out as "2,5" rather than "2.5". The recipient and message should reach the server with no protocol markers left in them, and the amount should always use a point.

Right now BtnSend_MouseClick strips line breaks and the "#_", "#@", "#%", "#$" and "#>" pairs from txtContent only, and it makes a single pass. One pass is not enough, because removing "#_" from "##__" leaves "#_" behind, and the leftover splits the "#_"-separated command. txtToId is not stripped at all, even though it is its own field in the same command. The bonus is formatted with bonus.ToString("0.###"). That uses the current culture, so on de-DE it writes "2,5", which the server probably does not read as 2.5.

For each of txtToId and txtContent I will run the same replacements in a loop until a full pass leaves the text unchanged. The cleaned text is written back into the box, as the current code already does for the message. A fixed number of passes would not cover deeper nesting. Rejecting bad input instead would be a different behaviour from what the message box has today. The loop always ends, because each pass that changes the text makes it shorter. For the amount I keep the "0.###" format and pass CultureInfo.InvariantCulture.

The send-message window has the same stripping code, so it needs the same fixed-point stripping on its recipient and content. The buy-in "participate$" message and "setMainCredit$" also format decimals by culture and should use the invariant culture as well. A test should run the click under de-DE with input like "bo#_b", a bonus of "2,5" and "thanks ##__for##>> playing". It should check that the exact command reads "sendBonus#_alice#_bob#_2.5#_thanks for playing". The test harness needs a way to run an action on the game thread under a given culture.